The J17 current-user test builds a fake HttpContext and reads the ASP.NET profile outside a hosted web application. Under Mono this makes System.Web load its configuration from the test host (xunit.console.exe) and install its own configuration system for the whole AppDomain. After that, other jobs' tests can no longer reach their configuration sections. The J17 test should check the current user without a request, so that other tests keep working in the same run.

Right now the J17 test first asserts that MxProfile.Properties("BusinessUser") is Nothing. That call alone makes Mono's System.Web read its profile settings from the host process's config. Then the test sets HttpContext.Current to a new HttpContext built on a dummy request to localhost, and clears it in the Finally block. The idea was that a request would find no "BusinessUser" in the host config and fall through to the thread's MxPrincipal. The side effect is the real problem: when System.Web initialises outside a hosted app, it replaces the configuration system for the whole AppDomain. Restoring HttpContext.Current to Nothing does not undo that, so whichever test runs afterwards loses its configuration sections.

I don't think there is a way to isolate this inside the test. The only fix is to never touch System.Web. So I am dropping the profile-property assertion and the HttpContext setup and teardown, along with the System.Web and System.IO imports, which then have no users. I am keeping the Thread.CurrentPrincipal save and restore. The loop over the two users still checks that MxProfile.Current is the principal's own profile, and the signed-out case still checks that the system user comes back with name "System" and id 0. The request path stays untested here because it needs a hosted application, and the class summary should say so. I should also look for other tests that touch HttpContext or profile properties, since they probably have the same AppDomain-wide effect.